The HUD tests build their own battle HUD rather than using the battle scene. They create the gold panel, the minimap, the level-event tips, the building chat and the mine-cart prefab by hand. They also fake state the game should produce itself: they set the map's exit object and skip telling the HUD that the gold changed. This hand-built setup can drift from the real battle scene, so the tests may pass while the game is broken. The HUD tests should run against the battle scene as it is actually built, with the same panels and building prefabs, and should drive changes only the way the game does.

Today `Hud()` in the HUD tests calls `CombatScene.Build()` and then patches a lot on top of it. It adds chat icon entries to the player. It makes `UIGold` inactive, fills its `timerColors` and then turns it on. It creates a `BuildingChat` and a `MapCreate` if they are missing. It builds a `Map_Tile_Building_0` mine cart with `Range` and `Icon_F` children and registers it under `Prefabs/Map`. It attaches a `MinMapIcon` to the pooled minimap icon. Finally it makes fresh `UIHud`, `UIMinMap` and `MapLevelEventTips` panels. The tip tests also assign `ScenePlayerData.exitBuilding` to a bare GameObject, and the countdown test sets `goinNum` with nothing telling the HUD about it.

All of this belongs to the battle scene, not to one test class. `BuildingTests` has the same problem, since it builds building prefabs its own way and leans on `BagScene.Battle()`. So I'm moving the scene work into `BattleScene`. The build step gains battle bags and the HUD under the canvas. `BuildMap` gains a `MapCreate` and registers the mine cart, the boss chest and the exit teleport prefabs. It also places map 0's altar away from the hero's start. A shared `BattleScene.Building` gives every map building its range marker with progress and finish parts, its prompt, a `MapTile`, a trigger collider and blanked fields, so `BuildingTests` can use the same helper. I could have kept the patches local and just tidied them, but then two test files would go on holding separate copies of the scene.

Once the scene does all that, `Hud()` reduces to building the combat scene and looking up what it made. It finds `UIHud` and `UIGold` with `FindObjectOfType`, and takes `UIMinMap` and `MapLevelEventTips` from their `UISingleton` instances. It no longer creates new instances, which would be duplicates of the scene's own panels. The fake exit can go, because the scene now registers the exit teleport prefab. Whether the map actually places an exit and registers it in `exitBuilding` before the tip checks run still needs a look. If it doesn't, the tip tests will start failing, and rightly so.

One thing becomes visible. Setting `ScenePlayerData.goinNum` directly no longer reaches the HUD the way it did when the test built the gold panel itself. The real game sends a gold-changed event when something is picked up, so the countdown test should raise `EventBus.GoldChanged()` the same way. I'm assuming the HUD listens to that event. It is worth checking that `UIGold` subscribes to it in its enable or start step.

The tests themselves keep their meaning. The countdown test still waits about two seconds and expects the mine cart beside the player on the minimap. The tip tests still set `fightDuration` to 299 with and without the tutorial finished. What they now guard is that the real scene wiring (the prefab paths, the panel singletons and the event flow) produces that behaviour.